Callers of the controller's outgoing command methods (clearing or reading lock user codes, notification set, level refresh, association and configuration requests, wake-up interval) must always pass a QueuePriority, even though nearly every call wants the normal default. Shorter forms that leave out the priority, and for a level refresh leave out the queue item too, should behave exactly like passing QueuePriority.DefaultCommand. The file's using list also carries namespaces nothing in it needs, and they should go. This makes call sites simpler and keeps existing full-argument callers working unchanged.

Right now each public outgoing method in this part of Controller takes a trailing QueuePriority: sendClearUserCode, sendGetUserNumber, sendNotificationSet, requestLevelUpdate, requestAssociations, setWakeUpInterval, requestConfiguration and the setConfiguration family. Most callers just want QueuePriority.DefaultCommand. The class already has a few convenience forwarders, such as the setWakeUpInterval that fills in this.controller.Id and the setConfiguration that passes a null queue item. But there is no form that drops the priority itself, so every call site has to spell it out. Code that uses the shorter signatures probably exists or is coming, so the gap needs closing here.

I'm going to add a one-line overload ahead of each full method. It takes the same leading arguments and forwards with QueuePriority.DefaultCommand. The void methods stay void, and the bool and CommandResult methods return what the full version returns. requestLevelUpdate(nodeId) is the one place I also drop the queue item and pass null. That matches the existing setConfiguration overload that passes null for the item.

I could use optional parameters, writing priority = QueuePriority.DefaultCommand. But optional values get baked into callers at compile time, and they don't fit the forwarding-overload style this class already uses. Plain overloads keep the current signatures intact and read the same as their neighbours. The same pattern is spreading to other partial files of Controller as well: sendSetDoorCode and sendGetUserCode get matching overloads, and the private sendCommand gains forms without a queue item or priority. That keeps the style consistent across the class.

The overload sets need checking for clashes. setWakeUpInterval already has a form taking (nodeId, seconds, CommandQueueItem, QueuePriority). The new (nodeId, seconds, byte controllerNodeId, CommandQueueItem) form differs in the third parameter's type, so they don't collide. setConfiguration ends up with four forms. Two of them take five arguments, ending in either QueuePriority or CommandQueueItem. If QueuePriority is an enum, a literal null can only bind to the CommandQueueItem form. I still need to confirm it is an enum, because if it were a reference type, a null fifth argument would become ambiguous. I place each overload directly above its full version and ahead of any comments on it, so the "Size: 1, 2 or 4 bytes" comments still sit on the methods they describe.

While I'm in here, I'll trim the using list of namespaces nothing in this file needs: Zensys.ZWaveCC, Zensys.ZWave.Cc, Zensys.PCController.Network, Zensys.ZWave.Xml.Application, Common, BoundObjects and HomeAutomationInterfaces. The other partial files get the same cleanup. I still need to build to make sure no type in this file was actually resolving through one of those namespaces. No behaviour should change from dropping them.

A test should call each short overload against a controller with a fake sendCommand path. It should check that the priority reaching the queue is DefaultCommand and that the node, user, parameter and queue-item arguments arrive unchanged. It should also check that requestLevelUpdate(nodeId) forwards a null item, and that the return values of sendNotificationSet, setWakeUpInterval and setConfiguration pass straight through. A compile-level check that setConfiguration with a null fifth argument still resolves to the CommandQueueItem form would guard against a future ambiguity.